On the follow-up form, ticking or unticking "Show Next Detail" shows and hides the wrong grid columns. The columns meant to follow the box are Next Followup Date, Time, Remark and Assigned To, but the grid's real column order does not match what the toggle expects. Also, the follow-up attachment dialog should respect the Control Panel's attachment settings, as attachments elsewhere do.

The checkbox handler sets `.Columns(9)`, `(10)`, `(11)` and `(15)` visible or hidden in both branches, with comments naming them Next Followup Date, Time, Remark and Completion Date. In the column order that `wp_TableFormat` probably builds for `grdFollowUp`, those indexes are one too high. So the toggle hits the wrong neighbours, and the fourth slot ends up on a column other than Assigned To. The fix is to move all four to 8, 9, 10 and 14, and to point the comment at `wp_TableFormat` so the next person knows where the order comes from. Addressing columns by name would be sturdier, but the rest of the form's grid setup uses fixed positions, so I am keeping to that. I also need to change both branches together, or the toggle will stop being symmetric. A test should tick and untick the box and check that exactly those four headers appear and disappear, and that nothing else changes.

On the attachment side, the dialog opened from this form needs the Control Panel's attachment settings. I will read them once at load, after `wp_SetCurrentMonth` and before `wp_SetControlEdition`, into form-level fields. Then I will pass them to the dialog on both the FTP and the non-FTP path. I still need to check that the settings are populated before the first attachment dialog can open.